The VelneBex add-in ships without the Lambda Manager. Users cannot browse, search or add reusable Excel LAMBDA functions to their workbooks from it. The feature should be turned on in this add-in, available to everyone, and appear alongside the other library tools.

Right now the add-in's bootstrap, VelneBexAddIn, yields a fixed list of module types. LambdaManagerModule sits in that list but is commented out, as is the using for Mimebex.XllExpress.Module.Lambdas. The same goes for the VelneBexFeatures map, where its FeatureRules entry is commented out. So the module is never loaded and never gated. I re-enable only this one and leave the other commented neighbours, like FunctionBrowserModule and BlueprintManagerModule, as they are. That keeps the scope to the feature that is ready.

Both the bootstrap and the feature map have to change together. A module that is loaded but has no feature rule, or the other way round, would probably be skipped or flagged. I give it FeatureRules.Always, to match UdfLibraryModule.

The module reads ILambdaConfiguration from DI and only logs a warning if it is missing. So I still need to check that VelneBex registers ILambdaConfiguration, ILambdaProvider and ILambdaInstaller. Otherwise the ribbon button and pane tool quietly do nothing.

A test should confirm two things. First, the bootstrap enumerates LambdaManagerModule. Second, its feature rule resolves to enabled.